In InstallPreReq, the local variable holding the folder where the prerequisite executable gets written is named tempPath. It is not a temp directory at all. It is the company folder under CommonApplicationData. The misleading name makes readers assume the file lands in the system temp location, which confuses anyone reasoning about where installers end up. Give it an accurate name with no change in behaviour.

InstallPreReq builds a path by combining the CommonApplicationData folder with TalneniaFolderPaths.CompanyNameFolder and stores it in tempPath. It then combines it with a GUID plus ".exe" to get PreReqEXE and creates that directory if it is missing. It does this a second time in the catch block, when an existing file with the first GUID name cannot be deleted. Nothing about this is temporary storage in the Path.GetTempPath sense, so the name tempPath misdescribes what the variable holds.

I'll rename it to companyFolder and update every use in the method: the initial PreReqEXE combine, the Directory.Exists and CreateDirectory pair, and the fallback combine in the catch. The method has no other uses of the name left unchanged. I'm not moving the file to the real temp directory. That would change where installers run from and is a separate decision. Since this is a pure rename of a local, nothing outside the method is affected and behaviour stays identical. The only check needed is that it compiles, with no stale reference left behind.